The monthly order-count queries for the ERP connectors still look up already-synced orders in a table named qctnewOrder. That table now goes by RaldalinNewOrder. Left as is, the counts would query a table name that is no longer current, and already-synced bills would be miscounted or the query would fail. Every connector, FZDRP V58 included, should use the current table name.

In the FZDRP V58 connector, GetAllOrderCountByDateTime counts PF102 rows in WslBill whose billdate, compared by date only, falls between start and end inclusive. It groups them by month with the first 7 characters of CONVERT style 23. A not exists subquery against qctnewOrder on erpOrderNo = a.billcode skips bills already recorded as synced. The only problem is the old table name. The filter, the grouping and the dictionary mapping are all fine and stay as they are.

I'm changing the table name in the SQL and in the XML doc comment. The same rename has to happen in every other connector's count query. Some of them use a schema prefix or a database qualifier such as raldalin_sys_data.. and those have to be kept. Here the name is unqualified, as it was before, so it still relies on the current database containing the table. I should also search the codebase for any remaining qctnewOrder references, including table creation scripts. A test should check that a bill present in RaldalinNewOrder is excluded from its month's count.